The map-grid form code is noisy and harder to read than it needs to be. Nearly every call that returns a value it does not use (StringBuilder appends, combo-box item adds, WebView2 script calls, Invoke, MessageBox) has an explicit discard in front of it. One local in the address parser has a name that does not match what it holds. The fence script call builds a constant digit in a roundabout way. I want this cleaned up with no change in behaviour: the same scripts are sent, the same text is shown, and the same addresses are parsed.

Right now the form prefixes almost every expression statement with "_ =". That covers carinfo and content appends in the info-window builder, the twenty cb_list_car combo boxes filled in comBoxUP, the com_page items, EscapeJs's own StringBuilder, this.Invoke, MessageBox.Show, and every webview2[...].ExecuteScriptAsync call. None of those results is ever read. The discard adds nothing at each call, and a reader has to look past it to see the actual call. In GetArea the variable removePhoto holds the index of the first ',' in Area, which then cuts Area at that point. The name describes some earlier intent, not the value. The fence loop sends "addFence1(" + (1).ToString() + "," ..., which is just the literal 1 spelled the long way.

I can simply drop the discards. Appends, Items.Add, Invoke and MessageBox.Show have no awaitable return, so removing "_ =" changes nothing. The ExecuteScriptAsync calls need more thought because they return a Task. They stay fire-and-forget with or without the discard, which is fine here because the code never awaited them before. One thing to check: if any of these calls sits inside an async method, removing the discard may bring back a not-awaited warning. I'll look at each enclosing method. I'm deliberately not adding awaits. That would change ordering and timing against the page scripts, and this is meant to be a pure tidy-up.

For GetArea I'm renaming removePhoto to commaIndex and leaving the logic alone. The -1 check, the Substring(0, index) cut, and the later search for '灣' all stay exactly as they are. For the fence call I'm inlining "addFence1(1,". Int32 1 formats as "1" in any culture, so the script text is byte-for-byte the same. The double.TryParse guard with InvariantCulture on FenceData stays as it is, and so does the addFence2 call after each fence's points.

The same pass covers neighbouring code. In the form initialisation loop over webview2 slots 1 to 16, the web string is built from "_0"/"_" + i and then never used, and kys is always empty. Dropping both means the Source becomes "Map\\Index_map.htm", which is the same URI it already resolves to. The settings-file reads wrap Application.StartupPath in a redundant ToString() and parentheses, and those can go. In the group-paging code, img counts the vehicles that do not match the group and then drives the "" padding of web. Renaming it to otherCount says what it is, and the loop bound does not change.

Edge cases to keep in mind are mostly about not slipping while editing. The escaping must stay intact: HtmlEncode per field, then EscapeJs over the whole block for MAP1 versus the other branch. The coordinate order also has to stay as it is, with long,lat for MAP1 and lat,long for the other map. The temperature line is still added only when condition_ is "1" and the reading is non-empty. In comBoxUP I need to keep the leading blank item in every list so that vehicle i still sits at item i + 1.

There's no new behaviour to test, so any test should pin down that nothing moved. It should check the exact script strings produced for AddData in both branches and for addFence1 (for example "addFence1(1,x,y)"). It should check that EscapeJs still turns quotes, backslashes, angle brackets, control characters and U+2028/U+2029 into \u escapes, and that GetArea still truncates at the first comma. It should check that the combo boxes hold the blank item plus every IMEI in order, and that the map pages load from Index_map.htm.